Clicking the vote button with one of the four ID or number boxes empty, or holding non-numeric text, throws an unhandled exception from the click handler. A bad entry in this form should not crash or disrupt the app. With invalid input, the click should quietly do nothing.

ButtonVote_Click passes four int.Parse results straight into VotingManager.VoteButtonPushDown. The values come from TbSystemUnitId, TbVoteNumber, TbMeetingDelegateId and TbVoteForMeetingDelegateId. int.Parse throws a FormatException on empty or non-numeric text and an OverflowException on out-of-range text, and nothing in the handler catches either. A single typo in any box is enough to escape the event handler. The existing comment already names the problem.

I'm switching to int.TryParse on all four fields and returning early if any one fails. A partial or garbage vote is never sent, which is the same outcome as an unconfigured Server or Processor under the null-conditional chain. I prefer this over wrapping the call in try/catch. A catch would also swallow exceptions from VoteButtonPushDown itself, which I don't want to hide. Whitespace around a number still parses, so it keeps working. Negative numbers still parse, and I'm leaving range checking to the voting logic. A test should check two things: empty, letter or overflow input in any field means VoteButtonPushDown is not called, and valid input passes the four values through in the original order.